When a migration compatibility check reports a problem with the virtual machine itself rather than a particular host, the compatibility panel shows nothing, so the user can miss a real error or warning. These machine-level issues should be listed with their own error or warning icon.

Right now AddIssue only does anything when host is non-null. It looks up or creates a HostCompatibilityIssue in mHostMap for that host and appends the fault. A null host falls through silently, and the comment even says such issues are dropped. Check results that name no host carry the machine's own faults, for example an unreadable datastore, and those never reach the panel. I'll handle the null case with a fresh HostCompatibilityIssue whose host name is empty, docked to the top, added to mHostIssuesPanel, and given the issue with its isError flag so it gets the correct icon. I can't key mHostMap on null, so each such issue gets its own control instead of being grouped.

I'll also update the comment on the host branch. A test should feed ShowValidationResults a result with no host and an error fault, then assert that the fault's message text appears somewhere among the control's descendants.